When panning the map view with the keyboard, the camera slides straight past the edges of the map, because only the on-screen joystick respects the xMin/xMax/yMin/yMax bounds. Keyboard users can scroll into empty space and get lost. Keyboard panning should stop at the same limits the joystick already stops at, in all four directions, so both input methods behave identically.

In CameraControl each direction is guarded by a condition like CallCameraMove("CameraUp") || mapJoystick.Vertical > 0f && position.z < yMax. Since && binds tighter than ||, that parses as key OR (joystick AND in-bounds). A pressed key short-circuits the whole test, so the bounds check never runs for keyboard input. The existing comment even describes this, as though it were intended. Only the joystick is clamped. The same shape repeats for down, left and right.

The fix is to group the two input sources with parentheses, so the bound applies to either: (key || joystick) && in-bounds. I prefer this over adding a separate clamp after the Translate calls, because it keeps the current stop-before-moving style. It is also a small, mechanical change applied the same way to all four branches. I'll rewrite the comment to say keys and joystick both stop at the bounds. The existing note stays valid: Translate works in local space, and the z comparison relies on the camera looking down. Edge behaviour is unchanged from the joystick path. The check runs before the step, so the camera can overshoot a bound by up to one frame's movement (Time.deltaTime * CameraSpeed) and then stops. Holding a key with the joystick deflected the same way still moves only once per branch.

A test should place the camera at or just beyond each bound and simulate the matching key. The position should not change. Key input inside the bounds should still move the camera, and joystick behaviour should be unchanged.